The corner points used to recompute the last extent are called `nw` and `se`, but they are really the bottom-left and top-right corners. This contradicts the comment right above them and misleads anyone reading or maintaining the extent math. The names should match what the points are.

The code builds a point at (0, _imageHeight) and feeds it to transformFromBitmapSpace to get minX and minY. It then builds a point at (_imageWidth, 0) to get maxX2 and maxY2. The comment already explains the reason. Bitmap y grows downward, so (0, imageHeight) is the bottom-left pixel and maps to the geographic minimum corner, while (imageWidth, 0) maps to the maximum. The variable names `nw` and `se` say the reverse: northwest and southeast. A reader who trusts the names could decide the min/max assignment is inverted and "fix" working code.

I'm renaming them to southWest and northEast and leaving the coordinates, the calls and the _lastExtent assignments exactly as they are. Swapping the point coordinates to fit the old names would alter the results, so it's off the table. The locals are scoped to this method, so nothing else needs updating. Behaviour stays identical, and any existing extent test should pass unchanged.